When JalveDor checks QuickBooks for an expense that was already sent, the lookup breaks in two ways. A same-day transaction from the same payee that has no memo makes the match fail. Credit card expenses are never found at all. Either way the expense can be added to QuickBooks a second time. The same-day lookup should skip memo-less transactions and should also work for credit card charges, so that no duplicates are created.

The duplicate check queries QuickBooks for Checks and Bills on the expense date, filtered by payee and account. It then walks the returned list and compares each entry's Memo.GetValue() with item.Memo. A transaction with no memo has a null Memo, so the comparison fails before any later entry is reached, even one that would match. I will guard both the check loop and the bill loop with a null test on Memo. Memo-less entries are then just skipped. I will not treat them as a match.

The credit card path uses IChargeQuery and expects rtChargeQueryRs / otChargeRetList, yet it casts the result to ICreditCardChargeRetList. That query and response type do not fit credit card charges. I will switch to AppendCreditCardChargeQueryRq, move the date, entity and account filters onto ORTxnQuery.TxnFilter, and check for rtCreditCardChargeQueryRs / otCreditCardChargeRetList. The charge loop's memo comparison probably needs the same null guard; I still need to look at it.

The existing theory covers Bill and Check. I will add a CreditCardCharge case with account "Credit Card". In every case, a memo-less clone (TxnID 76-…) is placed ahead of the real match. The test should pin down that QuickBooks still holds exactly two transactions and that line 1 records 77-1700000000 as QBTxnID and ChequeNumber.